The schedule classes have no usable way to be built: a day cannot be created with its week, number and weekday, and nothing registers it with its week. So a week's day list stays empty and the scheduler cannot lay out days. Days should be constructible and should appear under their week automatically.

TimeSlotDay has getters such as getDayOfWeek over ivTimeSlotWeek, ivDayNumber, ivDayOfWeek and ivTimeSlots, but nothing sets them. ivTimeSlots is never allocated, so adding a slot would probably fail on a null list. TimeSlotWeek is getting its own constructor that creates an empty ivDays, and it has addTimeSlotDay. I want a day constructor that takes the week, day number and DayOfWeek, allocates the slot list, and then calls pWeek.addTimeSlotDay(this). That way the week's day list fills itself, and callers don't need a separate registration step they could forget.

The constructor needs a non-null week, since a null one would throw at registration. Registration happens at the end, after the fields are set, so the week never holds a half-built day. Other classes such as Team, Game and GamePriority are getting constructors in the same pass. A test should build a week, create two days, and check that the week's day list holds both in creation order, that each day reports its given number and weekday, and that each starts with an empty slot list.